The desktop app's startup code no longer lines up with the current StartupFailureStage values, so startup failures can't be classified as before. The web-side app also never learns when desktop startup has finished. Startup failures should still be tagged by the step that was running. Once startup succeeds, the web side should get a readiness signal at the same moment the existing ready event fires.

At the moment the startup handler keeps a `stage` variable. It starts at `StartupFailureStage.Unknown` and is set to `ConfigureServices` around `ConfigureServices(...)` and to `ResolveMainWindow` around resolving `IMainWindow`. After each call it goes back to `Unknown`, so the catch block can tell which step failed. The enum now uses the names `Other`, `Services` and `MainWindow`, so these references have to move to the new members. I'm keeping the same set-then-reset pattern rather than restructuring the try block. The classification logic is fine; only the names changed. The nearby comment still says "reset to Unknown" and needs a look. Other enums in related files were renamed in the same way, such as `ClinicalSystem.None` and the session change reasons, so this file fits that shift.

The success path currently only sets `_readyEvent` after the startup report. I'll call `VelraTix.Web.App.ClinicalStartupSignal.MarkReady()` right after that, still inside the try block. That way it never fires when startup throws. A test should check three things. A failure while configuring services is tagged `Services`. A failure while resolving the main window is tagged `MainWindow`. Anything else is tagged `Other`. The test should also check that MarkReady runs only on successful startup.